The GALRETO load-condition commands are written as several separate declarations of the same class across multiple files, some repeating the same members, and the imports treat CompAndLoadsDS as a namespace. The project does not build. These commands, heavy-unit loads included, need to compile as one class.

This file declares GALRETOFEMCommands_LoadConditions as a plain class over Common.FEMCommands_LoadConditions. It imports CrossSectionComponent, CompAndLoadsDS as a namespace, CsisModel.Utilities and Model.MO. Other files declare the same class the same way, so the compiler sees duplicate type definitions. On top of that, CompCmd, RuleClient and _rho_seawater are declared in more than one place. The data-row types the heavy-unit code uses, such as the load and compartment rows, are probably nested in the CompAndLoadsDS dataset class rather than living in a namespace. That is why a static using of the class fits better than a namespace import.

I am splitting the class into partial declarations rather than merging everything into one file, because the parts are large and already grouped by topic. Every part has to be marked partial, with the same base class wherever one is named, and each shared member must stay in exactly one part. I still need to confirm which file keeps CompCmd and RuleClient. Where GRAPI and CsisModel both expose CompartmentType, the other parts alias it to GRAPI. I drop the imports this file no longer needs. The build itself is the first test. Beyond that, I want a check that heavy-unit load conditions still produce the same loads as before.